Every test class in the KDS20Lib test project builds its own form and workbook: it docks a KDSWorkBook in a shown Form and takes the active sheet. Some also repeat the same cell-selection steps. This makes the copies drift. The tests should share a single host for the workbook and the selection, so the test classes stay short and consistent.

In this file, OnBook opens a Form, docks a KDSWorkBook with DockStyle.Fill, shows the form, and takes book.ActiveSheet as the first sheet. Only then does it add the "Data" sheet and seed values and item formulas. CellContentTests, NamedStyleTests, UndoRedoTests and the sheet-selection helper each repeat that same form setup. UndoRedoTests and the selection helper also repeat the ClearSelection, SetActiveCell and AddSelection sequence. I am moving the form setup into one shared internal helper that runs an action with the book and its active sheet, plus a matching select helper.

Here, OnBook keeps its seeding logic and only wraps it in the shared runner, so the form's using-disposal moves out with it. The System.Windows.Forms import then becomes unused. I keep OnBook rather than inlining the runner into every test, because the Data-sheet setup is specific to this class. The existing tests should pass unchanged. That shows the first sheet is still the active sheet and the form is still shown before the test runs.